MusicHome carries small readability problems. An anonymous pair in the play-queue logic uses meaningless member names X and Y. A redundant cast wraps the seed cover's view id. Both make the code harder to read and review. The code should be tidied so intent is clear from names alone, with no change in behaviour.

The method that builds the play queue projects each entry into an anonymous object with X holding the original index and Y holding entry.QueueItem(). It drops those with a null item, finds start by matching X against selected, and passes the Y values to play. The comment above it already explains in words that each entry keeps its original index. The names X and Y say none of that, so a reader has to map them back by hand. Renaming them to Index and Item makes the lambdas read like the comment. It does not change the filtering, the -1 from FindIndex when the chosen entry has no item, or the start-at-0 case for a negative selection. A test of that path should still pin down that [a, b (no item), c] with selected 2 yields start 1, and that a selection without an item plays nothing.

Separately, the seed cover call casts seed?.View?.Id ?? 0 to long. Elsewhere, cover.Show already takes hit.View.Id directly, so the id is probably already long and the cast is noise. I'd confirm the Id type before dropping it.